QualifyingData and several other config beans (PushGiftData, PuggsyStarData, GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData) still refer to the reward item bean as `cfg.atn`. That type now belongs under the `cfg.Game` namespace, so these references point at the wrong type. The config layer needs to build and load correctly again. Every reward list (match and rank win/fail rewards, season-end rewards, drops, gift IDs and similar) should use the reward type from its current location. The binary read order and field layout must stay exactly as they are, so existing data files still load.

QualifyingData's constructor reads Name_l10n_key and Name. It then reads four reward lists in order: MatewinReward, MatefailReward, RankwinReward, RankfailReward. After those come WinValue and FailValue, then SettlementReward, then Png. Each list is built the same way. The count comes from `_buf.ReadSize()` and is capped with `System.Math.Min` against `_buf.Size`. Each element comes from `cfg.atn.Deserializeatn(_buf)`. The public properties are typed `List<cfg.atn>` to match.

The reward bean now sits under `cfg.Game`. GrowRewardData and GuildActivityData, for example, are declared inside `namespace cfg.Game`. So the reward type is probably `cfg.Game.atn` now, and `cfg.atn` either no longer resolves or points at something stale. This is a type-location problem only. Nothing about the wire format changes. The factory method is still called `Deserializeatn` and it still takes the same `ByteBuf`.

I could add a `using` alias, or leave a small `cfg.atn` shim that forwards to the new type. But this generated-style code writes every type fully qualified, for example `cfg.TEnum.EDayRepeatType` in PushGiftData, and keeps each list read as one dense line. Writing `cfg.Game.atn` in place matches that style. It also avoids a second name for the same bean, which could drift. A shim would also leave two deserialization entry points for one record, and that is confusing when the layout changes later.

Within this file I must keep the read order exactly as it is. The comments make clear why. Swapping any of the four match/rank lists would hand out the wrong rewards. WinValue and FailValue must stay between RankfailReward and SettlementReward to match the writer. The change should only swap the element type name in the `new List<...>(n)` calls, the local `_e0` declarations, the static `Deserializeatn` calls, and the five property declarations. The `Math.Min` cap on the count stays as it is. An empty list with a count of 0 still gives an empty, non-null list. I am not touching the `private set` accessors or the doc comments.

The same substitution has to go everywhere the old name appears. That includes PushGiftData's Lbid, PuggsyStarData's Drop, GrowRewardData's Allreward, dispatch's G, GuildActivityData's Reward, and ConsumeTaskData's Reward. There are probably other beans as well, so I should search the whole project for `cfg.atn`, both in these config classes and in gameplay code that consumes the lists. If any caller declares `List<cfg.atn>` variables or resolves references through `Resolve` or `TranslateText`, it also needs a look. Otherwise it will not accept the retyped properties.

For testing, the most useful check is a round trip. Build a byte buffer in the writer's layout for QualifyingData: the two strings, four reward lists with different lengths (including one of zero), the two ints, the settlement list, then Png. Deserialize it and check that each list has the expected count and element values and sits in the right property. Also check that WinValue, FailValue and Png come out correct, since a shifted read would show up there first. A similar small case for each other retyped bean, plus a clean build, would confirm that no `cfg.atn` reference is left.